The global slot in Elrevia.Delphi.Units.System that holds the exception currently being handled has an unreadable name, __n27183e02080b4dd4d85181a9. Every catch block that sets or clears it is hard to read and maintain. It should get a descriptive name that says what it holds, and every use should follow.

In the two blob-piece catch blocks here, the handler stores Ex in Elrevia.Delphi.Units.System.__n27183e02080b4dd4d85181a9. It then calls Blob.FreePiece(P), clears the slot to null and rethrows. From the other handlers I can see what the slot is for. It holds the exception being handled, sometimes after a RuntimeWrappedException has been unwrapped. That value is visible to code such as ApplicationHandleException, and the slot is reset afterwards. The name tells a reader none of this, which makes these blocks opaque.

I'm renaming the field to CurrentException and updating every reference in the same pass. The field's declaration probably needs the rename too, and I still need to check that. Adding a second, well-named alias next to the old field would leave two names for one slot and invite drift, so a straight rename is cleaner. The set, FreePiece, clear and rethrow order stays exactly as it is; only the identifier changes. The compiler will catch any reference I miss, so a full build across all the affected projects is the main check. Any existing tests of exception handling should pass unchanged.